The transform-the-cat container element does not build against the current graphics APIs. Callers have nowhere to set the upper expression state, affine flag and settings before creating children. Rebuilding the transformation scroll element must detach the old one completely, throw on removal errors, and leave exactly one element in the container.

This half of the partial class reads and writes TransformationElement and, per its own doc comment, depends on the upper state, Affine and Settings. Yet no declarations for these, or for the cat element, sit beside that comment. I will declare UpperExpressionState, Affine, Settings, TransformationElement and CatElement here as plain auto-properties. The comment already makes callers responsible for setting them before CreateChildren, so no lazy defaults are needed. When the scroll element is rebuilt, RemoveNativeChild is called with ErrorHandling.ThrowOnError and NativeElementUnregistrationHandling.LazyNoRemoveUnregister, which the current removal API probably no longer offers. Other callers are also being moved to newer signatures, such as the extra argument to ButtonElements.Create and PrepareUpdate in place of IExpressionElementAdditions.Update.

ErrorHandling.Exception keeps the documented rule that removal errors throw. For unregistration I am choosing Recursive rather than a lazy mode. The old scroll element is thrown away and replaced, so it and everything beneath it should be unregistered now, not left registered. A test should rebuild the transformation element and check three things: the container lists exactly one transformation element, TransformationElement is the new instance, and the old subtree is unregistered. It should also check that a failing removal raises an error. The other callers that break under the same API shift still need to be found and updated.